The rate-limit metrics endpoints for the top blocked IPs and the per-domain breakdown no longer build, because the metrics service now returns named types instead of tuples. Both endpoints should keep producing the same JSON shape so dashboards and other consumers keep working.

The controller projects the results of `GetTopBlockedIpsAsync(limit)` and `GetMetricsByDomainAsync()` into anonymous objects. It reads lowercase members (`x.ip`, `x.count`, `x.domain`, `x.blocked`, `x.passed`), which look like tuple element names. The service return types have changed to types with PascalCase properties: `IpAddress` and `Count` for IPs, and `Domain`, `Blocked` and `Allowed` for domains. The old member accesses no longer resolve, so the controller has to follow the new names.

I only change the right-hand side of each projection. The JSON keys stay `ip`, `count`, `domain`, `blocked`, `passed` and `total`, so clients see no change. The one real difference is that the service now calls the count `Allowed` while the API still exposes `passed`. That is why `total` becomes `Blocked + Allowed`. A test should check both endpoints' key names and that `total` equals blocked plus allowed. Any other callers of these service methods probably need the same update.